CellsKiller no longer builds against the current enums. The piece-type enum now has a single "empty cell" value, and the target and bomb pools still ask for a notification mode that is no longer used. The cell killer should build again and behave as before: it should skip empty and wall cells, and its pooled items should still be told when they spawn.

CellsKiller sets up two pools, one for targets and one for bombs, with FastPoolManager.CreatePool. It sets both pools' NotificationType to PoolItemNotificationType.PLAY_ON_INSTANTIATE. When it picks cells to attack, it skips any cell whose PieceType is PieceType.NONE or PieceType.Wall. Elsewhere, the empty piece type is now PieceType.None; InventoryItem, for example, compares against None where it used to compare against Blank. So the NONE reference here has to follow. For the pools, I switch the notification mode to PoolItemNotificationType.Interface. With that mode, spawned target and bomb items are probably notified through their pool-item interface rather than by a play-on-instantiate hook. I still need to check that both prefabs implement that interface, or their spawn logic silently stops.

The cell filter keeps the same meaning: every cell except empty and wall cells is a candidate. I need to check whether Free or Marker cells should also be excluded, since those types exist, but I leave the condition's scope as it is. A test should pin down two things. The candidate list should leave out None and Wall cells and include the others. Spawning a target or bomb from the pool should still trigger the item's spawn handling.